The trip and leg status sets have been reworked across the services. The old-jobs clearance still filters candidate trips, labels report rows and decides whether a trip is under way using the retired status names. It needs to follow the new vocabulary: the same open and booked company trips are found, bookings are still labelled "booking", and flown or active legs still keep a trip from being cleared. Otherwise the clearance breaks or quietly selects the wrong trips.

Today the clearance loads company trips that are not ferries, were posted before the cutoff and are Pending or Confirmed, with their legs included. It labels Pending as "booking" and anything else as "trip in hand". UnderWayAsync treats a set FirstBlockOutUtc or any leg InFlight or Arrived as "a leg flown", and a Scheduled leg as "a leg under way". With the enums reworked, the pre-booking trip state becomes TripStatus.Open and the confirmed one TripStatus.Booked. On legs, Arrived becomes LegStatus.Flown and Scheduled becomes LegStatus.Pending, while InFlight keeps its name. The other services make the same mapping, for example the cabin "They've landed." check now tests Flown. I map each use one to one rather than widening the filter to other states, so the set of cleared trips does not change.

One visible effect remains. The row's last column is t.Status.ToString(), so the report now prints "Open" or "Booked" where it printed "Pending" or "Confirmed". Anything that parses that text still needs a look. The nearby comments still speak of Pending and Confirmed and would read better refreshed. A test should pin down several things: Open and Booked trips before the cutoff are picked up and labelled "booking" and "trip in hand". A trip with a Flown or InFlight leg is kept as "a leg flown". A trip with a Pending leg is kept as "a leg under way".